The test file's using directives are out of alphabetical order, with System.IO ahead of System.Drawing. The warm-up loop also spells out System.Drawing.Graphics in full even though the namespace is already imported. Tidy both so the file reads consistently and style checks stay quiet, with no change in behavior.

The test setup warms up GDI+ with a loop of up to ten tries. Each try calls Graphics.FromHwnd(IntPtr.Zero).Dispose() and breaks on success. On NotSupportedException it sleeps 100 ms and tries again, since under Mono the first open can fail. The call uses the fully qualified System.Drawing.Graphics even though System.Drawing is already among the usings, so the prefix adds nothing. The usings themselves are out of order, with System.IO placed before System.Drawing.

I'll move System.Drawing above System.IO so the block sorts alphabetically, and shorten the call to plain Graphics. It's probably worth checking that no other imported namespace defines a type named Graphics, because that would make the short name ambiguous. The retry count, the exception type caught and the sleep all stay as they are. Nothing else needs to change, and there is no new behavior for a test to pin down. The existing tests only need to compile and pass as before.